When the map computes its overall extent, any geometry whose bounds cannot be computed is treated as sitting at the origin. This stretches the zoom-to-extent area toward (0,0) and gives a wrong view. Such items should simply be left out of the extent calculation.

In the loop that accumulates east, west, south and north over the added view models, each item not flagged ExcludeFromExtentAndHitTest calls GetBottomLeft() and GetTopRight(). When either returns null, the code substitutes new Point2D(), which is probably (0,0). A bounds-less item therefore pulls the extent toward the origin, even when every real geometry lies far from it. The existing east.Equals(0) / west.Equals(0) sentinel checks make this worse, because a real coordinate of zero is hard to tell apart from "not yet set".

I'll read both corners up front with pattern matching and `continue` if either is null. I won't fall back per corner, because one real corner paired with a fake origin still corrupts the box. Moving the max lookup up means each item is skipped or used as a whole. Since `continue` is inside the loop, I need to check that nothing later in the same iteration must still run for skipped items. A test should place one valid geometry away from the origin next to one with null bounds, and assert that the extent matches the valid geometry alone.